When several sources and quantities are selected and added as pairs in the mapping editor, the pairs built for different sources end up sharing the same quantity objects. Editing one pair's quantity then silently changes the others. Each selected source should get its own independent quantities.

Right now the selection loop clones each selected QuantityMapping once and passes the whole source list and the cloned list to _staticMapper.AddSourceQuantityMappings in a single call. The clones keep the pairs apart from the quantity working list. But the mapper probably attaches that same clone list to every source, so with two sources and one quantity, both pairs hold the identical QuantityMapping instance. The existing comment only promises separation from the working list, and that is all the single clone gives.

The fix is to collect the selected quantities uncloned. Then I call AddSourceQuantityMappings once per source, passing a one-element source list and a fresh ConvertAll of Clone() calls each time. That gives every source its own copies and still keeps them apart from the working list. Sources themselves are still passed as the same objects, and the comment should say so.

A test should select two sources and one quantity and run PairsAdd_DoWork. It should assert that the pairs are Feeder7/Ia and Pump8/Ia and that their quantity instances are not the same object.